The user-rights properties on the project's User (RoomRights, EquipmentRights and the others) are moving to a stronger type that no longer compares directly with plain integer thresholds. In this RFP window the existing rights checks depend on those numeric comparisons. They must keep working exactly as they do today:
- the equipment tab appears only for equipment rights of 3 or lower when the preference is on;
- the save button and menu item 1053 are hidden for room rights above 2;
- the derived-values dialog is editable only for room rights of 2 or lower.

No user-visible permission behaviour may shift.

This window makes three rights decisions by comparing User properties with integer literals. DrawDynamicTabDialog appends the equipment tab when EquipmentRights is at most 3 and "show-equipment-in-rfp" is set. The read-only branch hides the save button when RoomRights is above 2, alongside the READONLY RFP type, the throw-away mark and a set date. The overwritten-data view model gets "RoomRights <= 2" as its editable flag. Once the rights properties stop being plain integers, probably becoming an enum, these relational comparisons with literals no longer compile.

I could rewrite each check against named members of the new type. That would mean choosing a name for every threshold and trusting that the names line up with the old numbers. Instead I cast the property to int at each comparison site and keep the literal and the operator untouched. This is purely mechanical, so each condition keeps its exact boundary: <= 3, > 2 and <= 2 stay as they are. It also matches how the same comparisons are being handled in RoomManager, RFPStandardWindow, StandardRoomSelectorWindow, the Excel updater and the permission-group helper, where the value is compared with an int nPermission. The one thing that still needs a look is whether the underlying numeric values of the new type equal the old 1–4 values. If they are numbered differently, every cast check silently shifts.

Every other place that compares these rights numerically has to get the same treatment, or the build breaks. A test should pin the boundaries:
- with the preference on, EquipmentRights 3 shows the equipment tab and 4 does not;
- RoomRights 2 keeps the save button and 3 hides it;
- RoomRights 2 yields an editable derived-values dialog and 3 a read-only one.